When walking the BACnet tree to collect items for deletion, the controller check compares node types against device-type enum values (MELVOBEX, MIVONO) rather than the configuration property types the tree actually uses. As a result, IP and MS/TP controller nodes may not be matched correctly. Controller nodes should be identified by their configured property type.

Right now the depth-first loop over observableCollectionBACnetTree decides whether a node is a controller by casting DataType.MELVOBEX and DataType.MIVONO to int and comparing them with treeView.property.type. DataType is only an alias for engineeringTool.Models.DeviceType, which is a model-level device enum. The property type on a tree node is probably drawn from a different value space, the one ConfigurationProperties defines. If the two enums' integer values don't line up, controllers are missed or the wrong nodes get queued as DeleteItem entries. I'll compare against ConfigurationProperties.ipController and ConfigurationProperties.MSTPController instead, which name the two controller kinds directly.

That leaves the using alias unused, so I'll drop it. I still need to check whether other spots rely on DeviceType for tree-node types and whether ConfigurationProperties' members have the same type as property.type, so the comparison compiles without a cast. A test should build a tree holding an IP controller, an MS/TP controller and a non-controller node, then assert that only the two controllers produce delete items.